Right after OafAdapter.Initialize returns, the adapter is not ready yet. Its UI thread may still be building the form, so a host that queries functionality straight away can fail. A second problem: launching with two studies when only one has a study.uid.hrs key crashes on the study that has none. Both should work. Hosts call in at once, and they do not always name every study.

Today Initialize starts the STA "UI" thread and returns at once, without waiting for it to finish setting up. The test helper works around this by waiting for the form, and its comment says that Initialize returns before the form exists. A real host has no such workaround, and a QueryFunctionality2 call that comes at once can hit state that is not ready. I'd rather fix the adapter than every caller. Right after _uiThread.Start() I'll wait with SpinWait.SpinUntil on _initialized, bounded by initTimeoutLimitMS, so a UI thread that hangs can't block the host forever. That flag probably gets set at the end of the UI thread's setup, but I should confirm that before relying on it. Then I'll update the helper's comment, since it is no longer true that Initialize returns before the form exists.

Separately, the clinical-context code looks up hrsSuffixByStudyUid[cs.StudyInstanceUid] with the indexer, which throws when a study has no study.uid.hrs key. The current test hides this by passing a study.uid.hrs1 key for every study. I'll switch to TryGetValue so a missing key gives a null suffix. I'll also change that test to drop the extra key, so it covers the case where only some studies are named. A new test should call Initialize and then at once QueryFunctionality2 with scope 0, expect "<MenuItem/>", and always call OnQuit.